The main quest controller keeps its quest objects in an array called `type`, a name that says nothing about its contents. Lookups also go through redundant `.transform.gameObject` hops. The code should read clearly without any change in behaviour, so the quest list is easier to maintain.

In Awake the controller walks the children of `All` and stores each child's GameObject in a fixed array of 50 named `type`. The refresh method then calls `SetProgress` on each entry's `Controller_Each_Quest`. The name `type` suggests a kind or category, not a list of quests, so I rename it to `quests`. `GetChild(i).transform.gameObject` is just `GetChild(i).gameObject`, and `GetComponent` works directly on a GameObject, so the extra `.transform` goes too. Both loops still index by `All.transform.childCount`. The summary comment already warns that more than 50 children would run past the array. I leave that limit alone because this is a rename and tidy-up, not a behaviour change.

The per-quest controller has the same long `gameObject.transform.GetChild(...).transform.gameObject` chains. I shorten those to direct `transform.GetChild(...)` calls at the same child indices. A check should confirm that quest progress, reward text and the claim button still update exactly as before.